Several methods store tween handles returned by NGUI tween calls in local variables that are never read, for example in the vertical slider's restore(). The compiler warns about each one, which buries useful warnings. Clean these up without changing any tween behaviour.

In restore(), the slider resets VSliderValue to 0 and starts two 0.5-second TweenPosition animations. One moves trMove back to CEN_Y and the other moves trMoveBg to CEN_Y_BG. The results go into m_tweenPos and m_tweenBgPos, but neither variable is used afterwards. Begin starts the tween itself, so the returned component matters only if you want to configure it later. I can call it as a plain statement and drop the locals. Suppressing the warning with a pragma would hide the noise without removing it.

The same pattern appears elsewhere. BaseDialog keeps an unused tweenScale2 and an unused PopDialog result. HSteel, Cultivator and Seeder hold unused TweenRotation locals. These should get the same treatment, and PopDialog must still be called for its effect. There is nothing new to test. A test should confirm that restore() still moves both transforms back to their centre Y over 0.5 seconds and that the warnings are gone.